The test TheTransfersPanelShowsTheSeasonsBigMovesInTheWindow keeps the user club's squad in a local called `p`. That one-letter name is easy to misread as a player or a price, and it sits next to the `player` parameter of the local `Move` helper, which makes the transfer fixtures harder to read. Please give the list a descriptive name so the test's setup and assertions read clearly. The test's behaviour, data, dates, amounts and expected panel output must stay exactly as they are. This is a readability cleanup only.

Right now the test gets the current user club's players through ClubPlayer.GetPlayers into a List<int> named `p`. It uses that list in several places. It sets the first five ratings to 60 and then raises indices 2 and 4 to 95. It builds six Transfer entries through the local Move function, which takes its own `player` argument. At the end it checks that TransferRow1 shows Player.GetName of the first element. With `p` and `player` so close together, it is hard to see at a glance which value is a squad index and which is the player id passed to Move. Nothing is broken. The name just hides the fact that this is the club's squad.

I'll rename the local to `squad`. That says what it holds, and it does not clash with `club`, `game` or Move's `player` parameter. A longer name like `clubPlayers` would also work, but `squad` keeps the long AddRange line a little shorter. I'm leaving Move's signature as it is, because its parameter name already reads well. I'm not splitting the inline transfer list or restructuring the test either, since that would go beyond a rename.

Every use of `p` has to change together: the Take(5) loop, both rating overrides, all six Move calls (squad[0] appears twice, for the 25M and 21M moves), and the GetName assertion. If one is missed, the test won't compile, so the compiler will catch it. The indices, amounts, the LOAN_EXTENDED status cast, the dates, CurrentDate, ChangeScreen(4) and the expected row names and texts ("Free Agent", "£21M") all stay the same. The test should keep pinning exactly what it pins now, and it should pass exactly as before.